When a Polynom classification binding rule is updated in place, with the same object type, group and rule names as before and only the rule body changed, the rule should still belong to its original group afterwards. This behaviour needs a regression test so callers can count on an in-place edit not moving or dropping the group.

UpdatePolynomClassificationBindingRule takes the old identifiers ("Part", "Kit", "Part") and the new ones. Here they are identical, and only the rule body changes. That is the case most likely to go wrong. If the update deletes the old row and inserts a new one, or does a rename step that treats old and new keys as a conflict, the group could come back blank or the rule could be duplicated. I'll check the implementation for this path, but what matters most is pinning the behaviour down.

The test adds RULE, then updates it with a copy where "Part" becomes "Detail", so the stored body is clearly different. Then it reads GetPolynomClassificationBindingRules("Part") through DtoBO_GetPolynomClassificationBindingRules. Assert.Single checks that there is exactly one rule, so no duplicate was left behind. Comparing a tuple of _GROUP_NAME and _BINDING_RULE checks that the group is still "Kit" and that the new body was saved, all in one assertion.